The cmdlet class that reads a VS data script set by Id uses a short `[Cmdlet(...)]` attribute. It depends on imported namespaces and on short names resolving correctly. The other attributes on the class already use fully qualified names. The cmdlet declaration should be written the same way, so it resolves without ambiguity and matches the rest of the generated cmdlets.

At the moment `InvokeReadALBVSDataScriptSet` is declared with `Cmdlet(VerbsLifecycle.Invoke, "ReadALBVSDataScriptSet")`. That only compiles if a using directive brings `System.Management.Automation` into scope, and nothing in the namespace may shadow `Cmdlet` or `VerbsLifecycle`. The output-type attribute and the `PSCmdlet` base class in the same file already use full names. The cmdlet attribute is the odd one out. I am fully qualifying it as `System.Management.Automation.CmdletAttribute` with `System.Management.Automation.VerbsLifecycle.Invoke`. The same edit goes into the sibling ALB, connectivity, statistics and firewall cmdlets, so every generated cmdlet declares itself the same way.

Verb and noun stay the same, so the exported command name `Invoke-ReadALBVSDataScriptSet` must not change. The output type and parameters are not touched. I am not removing any using directives here, because other members may rely on them, and that would need its own check. A test should confirm that the module still exports the command under the same verb and noun, and that `OutputType` still reports `ALBVSDataScriptSet`.